The default Documents folder is built from the machine's registered owner name. That name often differs from the actual profile folder, so C:\Users\<name>\Documents points at a folder that doesn't exist. The dialog then starts in the wrong place. The start folder should be the current user's real Documents folder, whatever the registered owner is called.

Right now GetUserName runs a WMI query on Win32_ComputerSystem and keeps PrimaryOwnerName from the last row returned. If nothing comes back, username stays "". That name goes straight into OutputPath as "C:\\Users\\" + username + "\\Documents". PrimaryOwnerName is whatever was typed at Windows setup, often a full name or an organisation, so it rarely matches the profile folder. The path is then wrong, or with an empty name it becomes C:\Users\\Documents.

I could read Environment.UserName. But the profile folder name can differ from the logon name, for example after a rename or when a domain suffix is added. So I will take Path.GetFileName of Environment.GetFolderPath(SpecialFolder.UserProfile), which is exactly the folder that the C:\Users\<name> path needs. Asking for SpecialFolder.MyDocuments directly would be more robust against redirected Documents or a non-C: profile root. I keep the existing path shape here and update the comment at OutputPath.

Two other GetUserName copies use the same WMI pattern and should change the same way. In one of them, the username.txt override in Public Documents still takes priority. After this, the System.Management using may be unused, which still needs a look. A test should check that the user name equals the last segment of the UserProfile path.